The hero star-upgrade response handler has naming that makes it harder to read than it needs to be. It stores the first player change in a throwaway local that is used only once. It also calls the top UI layer `layer1`, which says nothing about what it holds. This is part of a wider readability cleanup across the hero UI code. The behaviour must stay exactly the same.

In the star-upgrade handling, when `message.player_change` has entries, the code logs the stat loss with `message.player_change[0]`. It then copies that same element into a local `info` of type `p_player` only to pass it to `GetPlayerInfoModel.setData`. The local adds nothing, so I'll pass `message.player_change[0]` directly. That is the same element the stat call just indexed, and the count check above guarantees it exists. Later, the handler takes `CurrentLayer.GetTop()` into a variable named `layer1`. That name suggests a layer index rather than the topmost UI. Renaming it to `top` says what it is.

The control flow stays exactly as it is. The `IsShow` check, the `IHeroModule` and `IGoodsModule` casts and their update calls are all untouched. The repeated `as` casts could be collapsed, but I'm keeping this to a naming pass, in line with the similar renames in the other hero screens. Nothing outside this method refers to these locals. A test would only need to confirm that the player model is still built from the first change and that the top UI still gets its hero and goods updates.